Feedback queries go wrong when a frame node adds its own filter condition but the caller supplied no additional condition. In that case the code tries to write the combined filter into a condition object that does not exist, and the call fails instead of applying the frame node's filter. This happens in all four places that merge the two conditions. Separately, an item whose implementation date falls exactly on the day after the last feedback time is left out of incremental feedback, and it should be included. Both should produce correct results without the caller doing anything extra.

In each of the four places where a frame node's condition is merged in, the code builds `where`. It adds `info.AddtionalCondition.Exp` only when `AddtionalCondition` is not null, then adds `framenode.Condition`, and then writes the result back through `info.AddtionalCondition.Exp`. That last assignment is not guarded. When the caller passed no additional condition it dereferences null, even though the check two lines above it tests for exactly that case. The same pattern appears with `comparer1Info` in the fourth place. Adding a null guard before the assignment would avoid the failure but would throw away the frame node's condition, which is the part that matters. So I replace the condition with a fresh `Salary.Common.Expression.Expression` built from `where.ToString()`. That works whether or not one existed before. One side effect: when an existing object is present, I no longer change it in place. If some other code holds a reference to that same expression object and relies on it being changed, that needs a look.

The incremental filter uses `implement_date>LastFeedbackTime.AddDays(1)`. The disable-date branch already uses `>=` against the same boundary, so an item implemented exactly on that day is skipped while one disabled on that day is included. I change the comparison to `>=` so both ends of the window agree. The `deco` branch and the upper bounds against `CurrentDate` stay as they are.

Tests should cover each of the four entry points with a frame node condition and a null additional condition. Each should run without error and filter by the frame node's condition. A non-null additional condition should end up combined with the frame node's condition. For the date filter, an item implemented exactly on `LastFeedbackTime.AddDays(1)` should now be included, and one implemented the day before should still be excluded.